Several UI and engine scripts use meaningless local names such as `sssssss`, `ss`, `ixx`, `tempchekk` and `checkThisOut`. These names make the code hard to read and maintain. They should be renamed to descriptive ones. Behaviour and displayed text must stay exactly the same.

In the gold-lots branch of PrefabShop, the code fetches the localized UI string for `desc` into a local called `sssssss`. It replaces the "xxx" placeholder with the scaled `rewardGoldEnemy.print()` value and assigns the result to `TextTitle.text`. The name says nothing about the variable's role. It is the title text, so I'll call it `title`. This fits the sibling cleanups: `ss`/`sss`/`ixx` become `info`/`produceText`/`toysNeeded` in the Christmas reward prefab, `Strr` becomes `values`, `tempchekk` becomes `barScale`, and `checkThisOut` becomes `checkVersion`.

This is a purely local rename. The variable never leaves its block, so no callers, serialized fields or prefab references are affected. The exception is `checkVersion`, which is private and only called from `Start` and `OnEnable` in its file; I still need to confirm nothing else refers to it by name. I need to make sure the new names don't shadow existing fields in each class. A test should show that the shop title still renders the multiplied gold amount in place of "xxx", and that all the other texts and the HP bar scaling are unchanged.